Two chest tests do not check what a player actually sees. After a free-chest click, the test only confirms that a window opened. It does not check that gold was paid out. The skull-chest test reaches into ChestManager to add stars directly, so it skips the real path of winning a level. The tests should check the visible outcomes of both flows.

The free-chest test clicks BtnClickFreeArk, waits 1.1, and then only asserts that WdwChestOpen is active. A window showing does not prove the chest paid anything. I want the test to read the gold figure shown on opening, OpenGold, and require it to fall between 40 and 80. The existing checks on the Regenerating state and the "Next in" countdown text stay as they are. The skull test calls ChestManager.self.AddStarsToSkullChest(3, 8) and then goes to the store and back to force a map redraw. That skips the end-of-level flow where stars and the won chest are really granted, so a break in that wiring would go unnoticed.

The new LevelTests helpers let me drive a real level. TapDot(8) taps level 8 on the map, then I click BtnPlay, wait about 23 seconds so the hero plays the level through, click BtnContinue, and wait 0.7. The 23-second wait is a guess at the level's length, and the exact timings will need a run to confirm. I rename the test to StarsWonInLevelsUnlockTheSkullChest and add a comment saying level 8 is won with its 3 stars. The test should then pin three things: the first pile slot shows the ChestWood sprite, the SkullChestStar clone flies into the skull bar, and SkullBarText reads 3/10.